When two users have the Generate screen open simultaneously, one user's master file selection leaks into the other's form. For example, one user sets a Supplier filter, then another user opens Generate for Customer. If the first user then runs Generate Excel, the filter is read against the wrong master file. Each form must keep its own selection so that generated requests carry that user's master file and filter values.

The controller caches the selected master file in `_uiMasterFileSelected`, and that field is static. Every controller instance in the process therefore shares it. Each change of master file, attribute or template resets it to null, so when another form opens or changes its selection, the value is reloaded for that other form. My form then validates and builds its filters against a stranger's master file. The fix is to make the field an instance field, so the cache follows the form, as the doc comment will then say.

That fix alone is not enough. `Controls.MasterFileFilter` is itself shared by all forms, and it reads the current selection when it fills the master file column list and validates filters. So before the filter code runs in the row handler, in the filter_table field-change handler and in `ValidateFilter`, I call `GetUiMasterFileSelected` to point the shared control back at this form's selection. Whether other callers of the filter control need the same treatment probably still needs a look. The test should open Generate for Supplier and set a Like filter with value First%. It then opens a second Generate for Customer and runs GenerateExcel on the first form. Finally it checks that the stored request holds MasterFileName Supplier and the First% value.